In the split staging layout, the list of file records drops entries. Records that the split layout types as Staged or Unstaged are filtered out, so anything that relies on the full record list misses them. Also, after a stage or unstage operation finishes, the staging/unstaging in-progress state stays set, which probably leaves the staging controls looking busy or blocked. Wanted: split-layout records are included in the file list, and the in-progress state clears once staging or unstaging completes. Only the stage-all checkbox is reset today.

AllFileRecords returns a new list. In tree modes it copies AllFiles unfiltered. On the path that walks StagedFiles and then WorkingCopyFiles, it keeps only records whose Type is File or NewFile, so folders are excluded. The split container, which now sets its StagingViewMode to Split in its constructor, yields records of type Staged (on the staged side) and Unstaged (on the working-copy side). The current filter treats those like folders and discards them, so the split view loses its entries.

I plan to widen each loop by exactly one type. I will accept Staged only when walking StagedFiles and Unstaged only when walking WorkingCopyFiles. Adding both types to both loops would be simpler. But a Staged-typed record in the working-copy collection, or the reverse, would be unexpected, and keeping each type tied to its own side matches what those types mean. Folders still stay out. A record present in both collections still appears twice, and I will update the summary comment to mention the split types.

In the stage and unstage handlers, the code awaits StageAsync or UnstageAsync on the selected repo tab and then clears StageAllChecked. StagingUnstagingInProgress is never cleared there. I expect it is raised earlier in these handlers, but I still need to confirm that. I will reset it right after the await, next to StageAllChecked. I also need to check whether an exception from the async call should clear it too.

Tests should pin down four things. In the split layout, AllFileRecords contains both the Staged and Unstaged records. Folders stay excluded. Duplicates across the two collections remain. After staging or unstaging completes, StagingUnstagingInProgress is false.